The parallel download and upload paths in the FTP commands carry extra local variables whose only job is to hold a copy of another variable. Examples are a second name for the source file path, a copy of the destination directory, and a copy of the remote upload path. The comment there says these copies are needed for every queued task, but most of them are not, so the code is misleading. Simplify these spots and make the comment accurate. Every file must still be transferred to the same place as before, in both single-task and multi-task mode.

In the multi-task download branch, the code copies three values before queuing the lambda. srcFileFullPath goes into srcFileName, destLocalDir into dstToLocalDir, and cloudItems[i].Modified into srcModified. The comment says this keeps each task from seeing the loop's current values. That is only true for values that depend on the shared loop index or that change between iterations. srcFileFullPath is declared inside the loop body, so a C# closure already gets a fresh variable each iteration and can capture it directly. cloudItems[i] is read through the for-loop's i, which all iterations share, so srcModified has to stay. The upload side works the same way. localFile already holds paths[i] and stays, while remoteName is just another name for destUploadPath.

I plan to capture srcFileFullPath, destLocalDir and destUploadPath directly. I'll keep srcModified and localFile, and narrow the comment so it only talks about the time. Before I do this, I still need to confirm that destLocalDir and destUploadPath are not reassigned anywhere inside the loop after a task is queued. If either one is, capturing it directly would let earlier tasks see a later value. The single-task upload call also switches to destUploadPath, so both branches use the same argument. In the sibling upload command, srcLocalDir is only aliased into srcLocalPath and read by the Directory.Exists check. I'll rename the variable to srcLocalPath and drop the alias, and the Directory.Exists check will read the renamed variable.

A test should run a multi-file download and upload with more than one worker. It should check that each file lands at its own source-derived path and destination, and that each downloaded file keeps its own modified time. The same transfers with one worker should give the same results.